ProgramManage's registration of the Interface settings page no longer builds against the updated platform API, where the settings-page and settings-item types have been renamed. It should compile again and still offer the same decimal-symbol choices on the Interface page.

Right now the Interface registration stores the result of Application.SettingPages.Add in a local typed SettingPage. It stores each Page.Add result in a SettingPageItem. After the platform rename, those declared types probably no longer match what Add returns, so the method fails to compile. The user-log, web-log and access setting initialisers are being moved onto ProgramSettingPage and ProgramSettingPageItem in the same way. I could switch to var and avoid naming the types at all. But every other registration in the project spells out the type explicitly, so I'd rather stay consistent and just retype the two locals.

The rest of the method keeps its form. The Add arguments (Program type, Control category, "Program", "Interface", "Interface") and the AddData calls for ".", "/" and "," stay the same. The stored value is still the symbol itself. This method never touches Item.Class, so the rename to ItemClass made elsewhere doesn't reach it. A test should confirm that the project builds and that the Interface page still lists the same decimal symbols under AppDecimalSymbol.